The zip/unzip helpers and the unsaved-data check in this form are cluttered with casts that convert values to the types they already have. They add noise, hide the real types and make the code harder to review. I want them gone, with behaviour exactly as it is today.

Today the code writes `(int)tabControlSelectedIndex` before testing whether it equals 1. It writes `(string)args[0]` before splitting on '|' to get the file names to zip. It writes `(string)args[1]` before passing it to `Path.GetDirectoryName` to get tempDir when unzipping. These casts only compile into no-ops if `tabControlSelectedIndex` is already an int and `args` is already a string array. I need to confirm both declarations first. If `args` turned out to be an object array, dropping the cast would break the `Split` call and the `GetDirectoryName` call, and the cast would have to stay. The same cleanup is going into the other files, such as the `Split('/')` on fabricWidth and the `Split('|')` on the file-path text. Doing it everywhere keeps the style consistent.

There is no logic change, so no new edge cases. A test should still pin down three things. The unsaved-data check runs only when the index is 1. The '|'-separated names still split the same way. The unzip folder is still derived from args[1] with its trailing separator.